The graph chart control has several rough edges that hosts keep running into. Replacing the graph list leaves the old selection in place, so a later drag can move points in the new data as if they were still selected. A delete click removes the point under the cursor on every overlapping graph, not just one. The selection rectangle does not appear when the chart has no graphs. Hosts need a MouseMoved event to track the cursor over the chart, for example to show a readout. Callers also want to write the edit modes as EDIT, ADD and DELETE.

Today the Graphs setter only swaps m_colGraphs. m_colSelectedPoints keeps its [graph, point] index pairs and m_bMultiSelectionActive stays set, so those pairs now index into whatever list was just assigned. The fix I prefer is to clear both in the setter. Checking every stored pair against the new list on each use would cost more and would still let a pair match some unrelated point. Assigning the same list again will also drop the selection, and I think that is acceptable. In the delete path, the break after raising GraphChanged and GraphEditCompleted only leaves the point loop, so the outer graph loop goes on and deletes matching points on other graphs. A return ends the whole handler after one deletion. Both events are raised before the return, but I still need to check that nothing later in the handler (a redraw, say) is skipped.

In the drawing routine, the rubber-band DrawRectangle sits inside the block that renders the graphs, so with an empty list it is never reached. I'll move it after that block, still guarded by m_bSelectToolActive and still before pbGraphView.Refresh(). The new event is raised first thing in PbGraphView_MouseMove, so it fires for every move whatever the drag or selection state. It passes the picture box's MouseEventArgs through unchanged, and any change to data coordinates is left to subscribers. The uppercase names become aliases with the same values as Select, Add and Delete. Existing code keeps working, but a switch cannot list both an alias and its original as case labels, and ToString returns only one of the two names.

Tests should cover these cases. Swapping in a new list and then dragging moves only the grabbed point, not a stale group. A delete over overlapping points on two graphs removes exactly one. The rectangle is drawn with no graphs. MouseMoved fires once per move, alongside the existing clamped single-point drag and the box-select group drag.